Tests that need to get out of the tutorial each leave it their own way. The shop tests have a private routine, and the short-bar test clicks through by hand but stops at the end_tutorial request. Leaving the tutorial should be one shared, reliable step on the game session, so every test waits for the same settled state.

Today the shop tests' private static LeaveTutorial(GameSession) clicks GetTutorGuiName/BtnClose and then dlg_50401's Button0. It then waits until the server log has "POST v2/shop/items/" after "POST player/end_tutorial/", and runs "wait 1". The short-bar test repeats the clicks inline but only waits for end_tutorial to show up in the log. That test probably goes on while the client is still applying the answer. I move the routine onto GameSession as a public LeaveTutorial() using its own WaitFor, Run and ServerLog, and replace every call site with game.LeaveTutorial().

Keeping a helper in each test class would let the two drift apart again, as the bar test's weaker wait already has. The ordering matters: the shop-items request is searched for from the end_tutorial index on, so an earlier shop call does not count. The shop tests and the short-bar test should still pass, with the bar test now stepping past the tutorial the same way as the shop tests.